The band-selection test that answers Power on two monitors simulates its mouse drag inline, with its own event-args helper. The edit-mode tests already have a drag helper that does the same thing. The test should reuse that helper so the drag is simulated the same way everywhere and stays in step if it changes.

In this test I build a MouseEventArgs factory `at` and call DragMouseDown, DragMouseMove and DragMouseUp on pControlPanel inside one ui.Run. That sequence is what EditModeTests.Drag already does. For a non-Button control it picks DragMouseDown/Move/Up, builds the arguments with Left(x, y), and runs all three in a single ui.Run so no real pointer event can slip in between. Keeping a private copy here means two places to fix if the drag handlers or their arguments change. It also means this test could quietly drift from how edit mode drives drags.

Drag is private static, so I make it internal so this test class can call it. The call is Drag(ui, panel, 1, 1, 900, 900, 900, 900). That presses at (1,1), then moves and releases at (900,900), the same points the inline version used. The assertions stay as they are: multiSelected equals 2, and after Power each monitor gets its own HRes (1280 and 3840).